On Mono the settings dialog misbehaves in two ways. Its toolbar text boxes for the setting text, display order and ID show up with no width, so they cannot be used. After a tree is rebuilt, or the project is switched in the dialog, a setting that is no longer in the tree still counts as selected. A new setting can then land under a deleted parent, or the copy can take a setting the user never picked. Both trees should start with nothing selected after a rebuild.

The tree refresh in the dialog saves the selected SettingID, clears treeViewSettings.Nodes and rebuilds through BuildHierarchyTree. The project-switch handler clears the nodes and rebuilds too, but leaves _SelectedSettingID untouched. Nodes.Clear probably does not reset SelectedNode under Mono. Code that later reads SelectedNode.Tag or _SelectedSettingID then acts on a node or ID from before the rebuild. So I set SelectedNode to null right before every Clear. In the project switch I also reset _SelectedSettingID to null, so nothing counts as chosen until the user picks a node. BuildProjectSettingTree in the main form clears its tree the same way and needs the same reset. This fixes the cause at each clear, which is simpler than guarding every reader of SelectedNode. For the text boxes, Mono ignores their Size, so I give each Control a MinimumSize matching the designer widths of 200, 30 and 40.

Tests should pin down three things. After a nested leaf is deleted, a new setting lands at the top level. Setting a parent with an empty candidate list changes nothing. Switching projects in the dialog and then copying adds no ProjectSetting.